When the appointment form is opened on an appointment that has no calendar data attached, saving it writes nothing back. The appointment's text and other fields stay as they were, even though the user saw the save go through. Saving should fill in such an appointment like any other.

Right now SaveAppointment clears AppointmentChanged and then casts m_Appointment.Tag to EventDataInfo. If that cast gives null, it returns at once. So a bare ScheduleAppointment, built only from a start and an end time, reaches the end of the save with nothing written to it. The recurrence-editing path already deals with a null Tag by creating a new EventDataInfo before it edits a pattern. Its comment even mentions that SaveAppointment returns early in this case. The fix that follows the code's own pattern is to do the same thing in SaveAppointment: when no EventDataInfo is there, create one, store it in Tag and carry on. That is better than refusing to save or making every caller set Tag first.

The early comment in the pattern-editing block and the one in SaveAppointment both describe the early return, so both need rewording. A Tag that holds some object other than EventDataInfo would now be replaced. I need to check that no caller relies on this. The test should open the form on a bare appointment, save it with the text "Walk", and check that the dialog returns Yes and that the appointment's Text is "Walk".